The identity-verification step treats results from its API calls as objects it can ask whether they succeeded and what message to display. The plain and generic Jalvitor result types cannot answer those questions today, so that step cannot consume them. They should expose success and a message in the form the step expects.

JalvitorResult and JalvitorResult<T> today carry only plain properties: Success, ErrorMessage, Code, and either a JalvitorResultApplication or Data. The identity step's view model reads results through other names. It calls OnSuccess() and DefaultDisplayMessage on the non-generic result, and IsSuccessful and Message on the generic one. The new EnrollApiHandler identity calls and ContinueWorkflowAsync return these Jalvitor types, so the step cannot compile against them as they stand.

I will not rewrite the view model to use Success and ErrorMessage, or add adapter wrappers. Instead I am adding thin read-only members that forward to Success and ErrorMessage. These members add no state, so serialization and existing callers keep working. One edge case follows from that. A failed ContinueWorkflowAsync returns only an ErrorMessage, so Success stays false. A null response from Next, though, gives no message at all, and DefaultDisplayMessage is then null.

A test should check both points. First, each alias must mirror its source property whether Success is true or false. Second, the message aliases must return ErrorMessage exactly as set, including when it is null.